The progress windows for extraction and GDDA-to-WAV conversion always leave their percentage and file-count labels empty. Users can't see how far an operation has gone or which file out of how many is being handled. Both windows should show the percentage done and a current/total file count, and after a finished run they should read 100% and the final count.

Both progress handlers clear labelCopy and labelNum to an empty string on every update. Only the progress bars and the current-file and output-file labels carry any information, so the percentage and the "n of m" text never appear. The progress event args already carry CurrentFileIndex and TotalFileCount, so labelNum can show them as "index/total". The percentage comes from the same position and length values that drive the bar. I'm clamping with Math.Min because the bar code notes that the position can run past the length. I'm also guarding a zero length or total by showing 100 instead of dividing by zero. In the conversion form, Total may be large, so I'm multiplying by 100L to avoid overflow.

For tests, the conversion test currently only waits for FormProcessConvertion to hide. It should also read the texts of the window's first container's child controls and assert "100%" and "2/2" after converting two tracks. The extraction test gets the same pair of assertions next to its existing current-file and full-bar checks.